Permission checks in the command handlers use a mix of old permission names and inconsistent failure states: NotAllowed, UnAuthorizedUser, InvalidPermission, DoNotHavePermission, AccessDenied and others. Updating a market should check the edit-ship permission and refuse with the same response state the other market handlers now use, so clients can rely on it.

Right now UpdateMarketCommandHandler checks EnumPermission.TradeVanUpdate and returns Response.Fail with ResponseState.NotAllowed when the check fails. The permission and response enums are being moved to a smaller, consistent set across the handlers. In the sibling market handlers, create now checks AddShip and delete checks DeleteShip, and both refuse with ResponseState.Unacceptable. So update should check EditShip and return Unacceptable the same way. I am matching the pattern of the other market handlers rather than using Forbidden, which other handlers such as the treasury and expense ones use, so all three market operations stay in step. The not-found path after the lookup, ResponseState.NotFound with Messages.MarketNotFound, stays as it is.

The old names probably disappear from the enums, so every other reference to them still needs a look. A test should pin down that a user without EditShip gets Unacceptable before any market lookup, and that a user with it still reaches the NotFound check.